In the fixation task, every mouse move during a run immediately commits the pointer position as the user's answer. The patient has no chance to settle on a point first. The answer should be taken only when the user deliberately confirms it by pressing space.

Right now the mouse-move branch in the fixation task does two things while TaskStateActual is Run. It stores the latest position in userPosition, and it calls TaskAction with IntNext. As a result, every small movement fires the next step, and TaskOnNext turns that point into an offset from the cross centre and draws it as the answer. What I want is for the move handler only to track the position. I'll add a Keys override that fires IntNext when space goes down and the task is running.

Keys probably gets called on both key down and key up, so I check for EnumKeyAction.Down. Otherwise one press would count twice. I return false so the key is not treated as consumed, though what the base class does with that value still needs a look. One edge case is pressing space before the mouse has moved at all: userPosition then holds whatever it started with, and TaskOnNext should still behave sensibly in that case. Tests should confirm three things. Moving the mouse alone never advances the task. A space press during Run advances it exactly once, using the last position. Space outside Run does nothing.